When the log processing service fails partway through starting, the components it had already brought up keep running and stay subscribed to fault events. Nothing can stop them afterwards, because a later Shutdown reports "Already shutdown." The restart paths, both the configuration-change restart and the automatic restart after a fault, also leave the started flag wrong when the rebuild throws. It can report started even though everything has been torn down. A failed start or restart should leave nothing running and report the service as stopped, so it can be started again cleanly.

Today OnStartup builds and starts components one after another. If one throws, the catch logs LogProcessingServiceStartError with the exception's type and message and rethrows. Start sets _IsStarted only after OnStartup returns, so a failed start leaves the flag false. Every component created before the failure stays alive, running, and wired to its Faulted handler. A later fault from one of them would still reach this class. Shutdown refuses to run because the service is not started, so those orphans have no owner.

The restart paths have a related problem. The configuration-change restart and the Faulted-triggered restart both call OnShutdown and then OnStartup without touching _IsStarted. The fault path also sleeps for five seconds between the two calls. If OnStartup throws there, the exception escapes and _IsStarted is still true, even though OnShutdown has already stopped the components and set them to null. I'll set _IsStarted to false right after OnShutdown and back to true only after OnStartup succeeds. A failed rebuild then reports stopped, and Start can be called again.

The obvious fix would be to call OnShutdown from the catch. I don't want that. OnShutdown is written for a fully built service and probably dereferences every field, so a half-built state would throw at the first null. It would also stop at the first component whose stop fails. Instead I'll write a dedicated cleanup that runs before the rethrow. It first unsubscribes every Faulted handler on each non-null component, so a component dying while being stopped can't start a fault restart in the middle of a failed start. It then stops everything in the same order OnShutdown uses, then disposes, then clears all the fields. Each step uses a null-conditional call and runs inside a small helper that swallows exceptions. One broken component should not leave the rest running, and the exception that matters is the original start failure, which still propagates through throw.

On edge cases: any prefix of components may exist, so every access has to tolerate null. That includes the unsubscribe guards. Some fields, such as the status repository, the status repository connection monitors and the two SQL content logging services, are only stopped and/or nulled rather than disposed. I'm following the stop-then-dispose pattern I take from OnShutdown. I should check OnShutdown again to be sure the set of disposed objects matches. Swallowing cleanup exceptions silently is a trade-off. The start failure is already logged, and I'd rather not add more event log noise, since one failure already produces two entries.

Nothing outside the start/restart logic needs to change. The comments in Start and in the fault handler describe the old behaviour, so they need updating to say the partial components are released and the service ends up reported as stopped.

Tests should force a component part way through startup to throw. They should then check that every earlier component was stopped and disposed, and that its Faulted event no longer reaches the service. They should also check that the original exception, not a cleanup one, reaches the caller, and that a later Start succeeds. Another test should make a component's stop throw during that cleanup and confirm the later components are still stopped. For the restart paths, a test should make OnStartup fail after OnShutdown and assert that the service then accepts Start rather than throwing "Already started."